In the store organizer's map placement panel, the filter that drops fixtures with no eligible empty slot refers to the tuple's third element by position. That is hard to read and easy to break if the tuple changes. The filter should use the element's name, with the same behavior.

The lambda builds each target as a tuple of fixture, note and eligible. The eligible array holds the slot indices whose stock entry is zero and whose slot is unlocked, has no pending entry in mapRequests, matches the product's category and has capacity for it. The Where clause then keeps entries whose eligible array is non-empty, but it reads the array through Item3. Because the tuple is returned from the variables fixture, note and eligible, C# probably infers those element names, so the clause can use entry.eligible instead. That ties the filter to what it means rather than to a position. If the tuple's order or contents change later, the filter will then either still point at the right field or fail to compile, instead of quietly testing the wrong element.

I am not touching the selection logic itself. The empty-targets label and the foreach that follows probably stay as they are, though the loop body may deserve a look for other Item accesses. The change should not alter behavior. A test should confirm that fixtures with no eligible slot are still excluded, and that the "no compatible fixture" message still appears when nothing qualifies.